When the app opens the till, the MibeVio version lookup builds paths by gluing strings, so whether it finds MibeVio.exe depends on how BaseDirectory ends. It should reliably find MibeVio.exe in the parent folder or the bin subfolder, however BaseDirectory is formatted.

Today the lookup takes AppDomain.CurrentDomain.BaseDirectory and appends "\\..\\MibeVio.exe", then "\\bin\\MibeVio.exe", passing each to Path.GetFullPath. It returns getVersionInFile for the first one that exists and throws only when neither does. Plain concatenation assumes a particular shape for BaseDirectory. A trailing separator gives a doubled backslash, and the separator is hard-coded. The sibling lookup in Util's fileMibeVio has the opposite weakness: it appends "MibeVio.exe" with no separator and relies on BaseDirectory ending in one. Both are fragile for the same reason.

I'm switching both to Path.Combine with separate segments. It inserts exactly one separator whether or not BaseDirectory ends with one, and GetFullPath still resolves the "..". The probe order and the exception when both are missing stay the same. I'm dropping the Util comment about needing the trailing separator. The web-site test should copy MibeVio.exe into the install folder above the site. It should then check that opening the till (AbrirCaixaProvider) gets past the version read and fails only at the device step, with an error that mentions "Gourmet Droid".